A misspelled local variable, `shwo_ads_after`, appears in both `HomeAdsOffer` constructors. It hurts readability and searchability. Please give it the correct spelling as part of a broader typo cleanup across the codebase. Behavior must stay exactly the same.

Both `HomeAdsOffer` constructors, the parameterless one and the one taking `is_force_show`, build a local `HashSet<string>` named `shwo_ads_after`. Each adds `Scenes.Scene12` (the quantum nuke / game-over page, per the comment) and assigns the set to `home_ads_after_end`. "shwo" is a transposition of "show". I'm renaming it to `show_ads_after` in both constructors. The variable is local, so nothing outside the constructor bodies refers to it and no callers need updating. The logic, the single scene entry and the Chinese comment stay as they are.

The two constructors duplicate each other, and `is_force_show` goes unused. Chaining one to the other is tempting, but that is a structural change and falls outside a pure spelling fix, so I'm leaving it. This is one of several typo renames in the same sweep, alongside `sleepless_scenes` and `OnRewardedResult` elsewhere. A compile check is enough here. If any test runs, it should only confirm that `home_ads_after_end` still holds exactly `Scenes.Scene12`.